Content items carry a Text/Binary type that is stored with each item, copied around, and counted as a difference when items are compared. Every item's contents are already plain text, with binary data kept as Base64, so the type is redundant. Content items should be just a name and text contents, compared by contents only.

Right now ContentItem has a Type property. The file-system organization reads it from a "type" attribute, defaulting to Text, and writes it back. NewContentItem, UpdateContentItem, the inherited line-of-business copy and ContentItemCached all pass it along. CompareTo reports a diff when either Type or Contents differ, and GetChildItems skips XML parsing unless Type is Text. Since Contents always holds text, I am dropping the property everywhere rather than keeping it in sync. I keep the ItemType enum, because NewContentItem(name, type, bytes) still uses it to choose between UTF-8 decoding and Base64.

For edge cases: existing ContentItems.xml files still have a type attribute, which the reader will now ignore and the next save will drop. GetChildItems will now try to load Base64 contents as XML, so I still need to check how a parse failure there is handled. CompareTo should flag only a contents mismatch. The { Name = Name } initializer on DiffItem is probably redundant with the constructor's name, but I should confirm that. Tests should pin down round-trip persistence without the attribute, loading older files that have it, and diffs on contents alone.